The geothermal power and gas consumption totals over a time range come out wrong when any one meter has no data for the period. Earlier meters' amounts are dropped, or the whole total comes back empty. Meters without data should count as zero, so the total reflects every meter that does report.

Both totals loop over the meters and add each meter's share, taken from the per-meter range overloads Core.PowerConsumption and Core.GasConsumption. Those overloads return nullable values. The running sum is read with GetValueOrDefault(), but the per-meter value is added as it is. C# lifted addition makes the result null whenever that operand is null. So a single meter with no records turns the accumulated value into null. On the next pass GetValueOrDefault() reads that null as zero, which silently throws away everything summed so far. If the meter without data is the last one, the method returns null. The comment after the loop says the result should be null only when no ForGeothermal meter exists, and this code breaks that.

I'll apply GetValueOrDefault() to each per-meter value as well, in both loops. That keeps the existing overloads and their per-meter guards and scaling untouched. It also preserves the rule of null for an empty meter list, since the loop body never runs then. One consequence is that when meters exist but none has data, the total becomes zero instead of null. That matches the stated rule, but callers that treated null as "no data" probably need a look.

Tests should cover a meter with data followed by one without, where the total must equal the first meter's value. They should also cover the reverse order, all meters empty giving zero, and no meters giving null.